Some local variable names in the folder data-access code are confusing or misspelled. In GetFolders, the list of folders uses a PascalCase name that reads like a type or property. The owner-rename routine uses the unclear abbreviation "Pvr" for what are really the old and new owner virtual paths. The IIS metabase root entry has a cryptic name, and a comment says "driectory". I want these names and the comment to say plainly what they hold, with no change in behaviour, so the rename logic is easier to review and maintain.

This is a readability cleanup with no intended change in behaviour. GetFolders builds a List<FtpFolder> in a local called FolderDetails. It fills that list from up to two of three data-reader loops, one for the owner, one for the owner's groups, and one for the first branch, and then returns it. The name is PascalCase, so it looks like a member or a type. "Details" also hides that the list simply holds folders. I'll call it folders. It is declared once, used in each Add call and in the return, so every use has to change together or the method won't compile.

The owner-rename method is the bigger concern, because its names make the path logic hard to check. Under IIS 7 it builds oldFolderPvr and newFolderPvr as "/" followed by the owner name. It then walks the site's virtual directories. A path matches when it equals the old value exactly or starts with that value plus "/". The new path is the new prefix plus whatever follows the old prefix's length. "Pvr" is an unclear abbreviation, and the values aren't folder paths at all. They are the owner's root virtual path. Calling them oldOwnerVirtualPath and newOwnerVirtualPath makes the prefix match and the substring replacement read as what they are.

In that same loop I'll fix the comment that reads "driectory". It explains why RenameLocationPath is called with the site name in front of the old and new virtual paths. It is only a comment, so nothing runs differently.

In the older IIS branch, the DirectoryEntry opened on entPath is named ftDir. I read that as the FTP root entry, which GetChildEntry then searches for the old owner's child. I'll rename it ftpRoot. It appears in two places: the outer using declaration and the argument passed to GetChildEntry in the nested using. Both scopes stay as they are, so disposal order doesn't change.

I'm deliberately keeping the scope narrow. I'm not collapsing the three identical FtpFolder constructions in GetFolders into a helper. I'm also not touching the nullable-bool handling for allowRead and allowWrite or the vpath logic. Those are real candidates for cleanup, but they would turn a pure rename into a behavioural change that needs its own review. Every rename here is local to one method, so no callers, data-bound pages or other files are affected. The public signature of GetFolders and its DataObjectMethod attribute stay the same, which matters because ObjectDataSource binding probably depends on that method by name.

Because the intent is "no behaviour change", the existing behaviour is what a test should pin down. For GetFolders, it should check that a known owner and group set return the same folders, with allowRead and allowWrite defaulting to true when the column is null. For the owner rename, it should check that a directory at exactly "/old" and one under "/old/sub" move to "/new" and "/new/sub". It should also check that a sibling like "/older" is left alone, since that is the edge case the "+ \"/\"" check guards. A successful compile plus these checks should confirm that the renames missed no use.